The grid accessors in the transform facade are hard to read. GetDestinationGrid and GetHitAreaGrid both build their result in a local called sourceGrid and read the native buffer through a pointer called sGrid. That suggests they return the source grid, which is wrong and misleads anyone debugging calibration or hit-testing. The local names in both methods should say what each one actually builds: the destination grid and the hit-area grid. Behaviour and public signatures must stay exactly as they are.

Both methods call a native routine, GetDestinationTestGrid or GetHitAreaTestGrid, with TransformRef and the address of gCount. They get back a double pointer and walk it two values at a time. For each of gCount rectangles they build a list of four EVector corners and append it to the result. The logic is sound, but the accumulator in each method is named sourceGrid and the pointer is named sGrid. Those names look carried over from a source-grid accessor and now tell the reader the wrong thing.

I will rename the accumulator to destinationGrid in one method and hitAreaGrid in the other, so each matches its method name. The raw pointer becomes plain grid in both. I don't want to fold the two near-identical loops into a shared helper that takes the native call as a parameter. That would be a structural change, and this pass is meant to stay a naming cleanup, in line with the other renames going on across the facade: the loop indices in the halo code, the reader variables, and the position and id dictionaries. The names gridRect, idxMap and gCount already read fine and stay.

Only locals change. No signature, return type, loop bound or indexing arithmetic is touched, so callers need no updates and the output should be the same element for element. A test, if one is written, should pin that: for a known gCount and buffer, each method returns gCount lists of four corners. Corner j of rectangle i should be taken from offsets 8i+2j and 8i+2j+1.